The view specs use inconsistent and outdated enum members. Dock gets values like AlignmentTypes.All, and the state-property type codes come in several spellings, such as FieldTypes.FString, FtString and kString. The note view spec should use the unified names so that it compiles and behaves like the other specs, which are being moved over at the same time.

NoteViewSpec sets Dock to AlignmentTypes.All in its constructor and marks Heading and Kind as FieldTypes.FString. Elsewhere in the view specs, AlignmentTypes is being split into dock-specific members such as DockFill and DockTop. Content alignments are moving to names like LeftMiddle and Default. The many FieldTypes spellings for strings and names (FString, FName, FtString, kString) are collapsing into Text, and the boolean ones into Boolean. If the old members go away, this file stops compiling. If they stay, it drifts from the rest.

A note is meant to fill its container, so DockFill is the right replacement for All. All probably meant "every edge" rather than an alignment, so Default, which the radio panel uses for Alignment, would be the wrong choice. Heading and Kind are plain strings and both map to Text. LeftPadding and the defaults stay as they are. A test should check that a new NoteViewSpec docks as DockFill and that both properties serialize as Text. I still need to search for any other users of the old members.